The presser-foot checks in the Technic components refer to the machine's presser-foot type by its bare name, `PresserFootType`. In the `Phx.Components.Technic` namespace that bare name is probably no longer unambiguous. The machine-data enum lives in `Phx.Components.Data.PatternData.Machine`, and another type with the same name now appears to compete with it. Every place that compares against TypeS, TypeW or TypeWK needs to refer clearly to the machine-data enum again, so the code builds. Behaviour must not change: collision checks, XML output and carrier movement rules stay as they are.

The code reads `MachineData.Attrib.System.PresserFootType` and branches on `PresserFootType.TypeS`, `TypeW` and `TypeWK` in many places. In this file that covers three spots: the switch that picks between `CheckAndDeterminePresserFootDataW` and `CheckAndDeterminePresserFootDataS`, the TypeWK-only front-to-rear collision check, and the early return in `IsCollisionPresserFoodWithAutarkicMovement`. Other files do the same in XML writers, parking logic, yarn-carrier data and the clamp movement rule. All of them resolve the short name through imports. The value they compare against is the property on the machine data, and that property is probably typed as the `Phx.Components.Data.PatternData.Machine` enum. If a second `PresserFootType` becomes reachable under the same name, the short references are ambiguous or bind to the wrong type.

I plan to write the full name `Phx.Components.Data.PatternData.Machine.PresserFootType` at each use. A `using` alias per file would be shorter. It would also hide which type is meant, and it can collide with the type that now shares the name. Renaming the other type would touch code outside this concern. Full names are long, but they are plain and each one stands alone. The change has to reach every file that uses the short name, not only this one. I still need a project-wide search to catch any I miss, including `this.presserFootType` fields, whose declared type also needs a look.

The logic stays exactly the same. W and WK still share the W path. Only WK adds the front-to-rear check. The attribute switch still writes "S", "W" or "WK" and nothing for any other value. Tests should confirm that the project builds. They should also pin the unchanged behaviour: the XML attribute values for each type, the WK-only collision check, and the rule that only system 1 may move a carrier into the clamp under TypeS.